Building an AxLoadCombination wrapper with an explicit id drops that id: the stored combination always gets -1. Every wrapper then hashes to the same value, so combinations collide in sets and dictionaries. The id passed in should be kept, and combinations that compare equal should share a hash.

The wrapper constructor takes an `id` but hard-codes -1 when it builds `Structs.AxLoadCombination`. Its `GetHashCode` returns `Value.id`, so every combination made this way hashes to -1 and a HashSet or Dictionary degrades to a linear search. The struct constructor itself never assigns `this.id` either, so I have to fix it there too, and the obsolete V5p0 wrapper and struct have the same pair of bugs. I'll pass `id` through and set it in both struct constructors.

For the hash, keying on id alone stays fragile, because the default id is still -1 and equality probably doesn't compare ids. I'll have the struct hash `nameID`, treating null as 0, and make the wrapper just return `Value.GetHashCode()`. That keeps a single definition of the hash and holds only if `nameID` takes part in the struct's equality, which I still need to check. Tests should pin down that the id survives construction, and that two equal combinations with different ids share a hash.